The master-server connect screen script is hard to read and maintain. Nearly every Unity call is written with its full namespace prefix, there is an unused import, the host list is walked with a manual index counter, a local variable in the name filter does nothing, a local string is called `name` right beside a `Name` field, and an empty `Main` method sits at the end. Please tidy this script so it reads like the other cleaned-up scripts. The screen must behave exactly as it does now: same host rows, same join button, same name filtering and saving.

Today the script qualifies almost everything with `UnityEngine.`: `Screen` in the two scale properties, `MasterServer` and `Network` in `Awake`, `PlayerPrefs`, `GUI`, `Rect`, `HostData`, `WaitForSeconds`, `Debug` and `NetworkConnectionError`/`NetworkPlayer` in the callback signatures. The file already has `using UnityEngine;`, so the prefixes add nothing. The other imports are `System` and `System.Collections`. `System.Collections.Generic` is imported but nothing generic is used, so it can go. The scripts being cleaned alongside this one get the same treatment, so the project ends up consistent.

Before I drop the prefixes I check for name clashes. `System` has no `Network`, `Screen`, `Debug` or `Rect`, and `System.Diagnostics` is not imported, so `Debug` still means Unity's. The one real risk is a project class named `Network`, `MasterServer` or `HostData` in the global namespace, which would win over the imported one. I still need to search the project for that. If there is one, I keep the prefix on that single name.

In `OnGUI` the host list is walked with `i` and `data_length` in a `while` loop, and `i++` is the last statement. There is no `continue` or early exit, so a `foreach` over `data` runs the body the same number of times in the same order. `data[i]` becomes a loop variable passed straight to `Network.Connect`. If `PollHostList` ever returned null, both forms would throw the same way, so nothing changes there. The local `name` holds "connected/limit", and it hides the component's inherited `name` property while sitting next to the `Name` label field. I rename it after what it holds, the player count. The `yDistance` stepping of 40 per row, the `hasListed`/`hasReady` message updates, and the `wait` guard with `pleaseWait` all stay as they are.

In `checkWords`, `checkObj` is set to empty, then assigned from `inputField`, then copied back into `inputField`. That round trip has no effect, so I remove the variable, and the chain of `Replace` calls decides the filtered name exactly as before. The empty public `Main` method is a leftover with no body. Unity does not call a method named `Main` on a MonoBehaviour, but something could still reach it through `SendMessage` or a direct call, so I'll search the project before deleting it. The same empty `Main` is going away in the pause-options script too.

I am deliberately not changing behaviour or layout. The scale factors stay as properties that divide by 480 and 320 on every access. The master-server and facilitator addresses and ports in `Awake` keep their current values. The `Connect` coroutine still requests the list and waits two seconds. Moving the hard-coded endpoints into settings, or restructuring the GUI, would be worth doing, but mixing that in would make this cleanup harder to review.

To check it, the script must compile, which confirms no name now resolves to the wrong type. A play test should pin down that the host list shows each game's name and "connected/limit" text in the same rows. Pressing submit on the second row must connect to that row's host, and the saved `PLAYERNAME` must still be the filtered string. The failure and connection callbacks should still write the same `testMessage` and log text.